Three problems in the estate logic. New-code suggestion goes wrong once codes have different lengths: with "7" and "12" it picks 8 instead of 13, and a code that is not a whole number makes it fail. An "AllRows" text search crashes when an estate has no description. A numeric search for a decimal value such as "2.5" does not match that quantity. Suggested codes should follow the numeric maximum, searches should work with empty descriptions, and decimal search text should be honoured.

GenerateCode selects RowCode from EstateRepository.Get() and takes Max over the strings before calling Convert.ToInt32. String order puts "7" above "12", so the suggestion comes out as 8, not 13. A RowCode that is not an integer makes the conversion throw when it is the highest code by text order. I want to convert every code first and then take the maximum, counting an unparseable code as 0 so one odd entry cannot break the suggestion. int.TryParse probably cannot run inside the provider's query, so I materialise the codes with ToList and compute the Max in memory. The empty-table case stays the same: Count is still checked first and returns 1. A test should pin down that "7" and "12" give 13, that a non-numeric code is treated as 0, and that an empty table gives 1.

In the "AllRows" case the filter calls RowDesc.Contains directly. The estates list has already been materialised, so this is probably LINQ to Objects, and a null description throws a NullReferenceException. I'll add a null check on RowDesc only. RowName and RowCode are probably required fields, but that still needs a check. A test should run an "AllRows" search over an estate whose RowDesc is null.

The numeric search parses text with only NumberStyles.AllowThousands under InvariantCulture, so "2.5" fails and textValue stays 0. Adding AllowDecimalPoint makes decimal text parse. The between1 and between2 parses use the same narrow style and still need a look. A test should check that "2.5" matches a quantity of 2.5.